When a judgement-style skill hits several targets, each target after the first takes the wrong damage. The missing-HP scaling is applied to the value already computed and clamped for the previous target. Each target should take damage from its own missing HP times the skill's factor, clamped to the skill's bounds.

Inside the per-target loop, the code assigns the product of the target's missing HP (mOriginalMaxHp − mHp) and extraDamage back into extraDamage, clamps that, and uses it as pk.damageNumber. So the factor is lost after the first target. The second target's missing HP gets multiplied by the first target's clamped damage, then clamped again, and probably lands on the upper bound. The fix is to leave extraDamage untouched as the per-cast factor. I compute Mathf.Clamp((ch.mOriginalMaxHp − ch.mHp) * extraDamage, upperDamage, underDamage) straight into pk.damageNumber. I keep the argument order of the existing clamp as it is. Copying the factor into a fresh local at the top of each pass would also work, but it only adds a variable.

A test should put two enemies at different HP and fire the skill once over both. With a factor of 0.5 and bounds 30 and 80, the one missing 200 HP should lose 80 (100 clamped). The one missing 100 should lose 50, which shows the second value is not built from the first. I also fix the projectile collision check in the same pass. It tested targetCh's liveness instead of that of the character actually hit.